Three problems need fixing. Starting the generator with Button107 sends the padded frequency without the "f" prefix, but the harmonics preview resends the same frequency with "f". The error-map save writes one row more than the map holds. The loader checks for "error_map.csv" and then opens "error_Map.csv", which fails on case-sensitive file systems. All three should behave consistently.

When Button107 starts the generator, it writes the first byte of `cmd` and then `cmd2` as a bare padded string. While the generator runs (Button107 disabled), `update_harmonics_preview` resends the same padded frequency with an "f" in front. The device therefore gets two different formats for what should be the same tuning command, and the initial one probably isn't understood the same way. I'll make Button107 write `"f" & cmd2` so both paths agree. I'll also reword the preview comment to say it resends the same "f"-prefixed value, rather than implying only the preview adds the prefix.

The error-map writer loops `For x = 0 To error_map_size`, which is inclusive in VB. If `error_map_size` is a row count, that writes one extra row, either stale data or past the filled rows. `0 To error_map_size - 1` matches a count, and the reader probably counts rows from zero. I still need to check the array dimension and the reader's counting to be sure. In `read_error_map`, `File.Exists` checks "error_map.csv" but the `StreamReader` opens "error_Map.csv". That only works on case-insensitive file systems, so I'll use the lowercase name in both places. A test should save a map and read it back, checking that the row count and values match. It should also check that both serial paths emit the same "f"-prefixed frequency string.